HearthGUI no longer compiles: DoAction, UpdateAnim and UpdateAutoAnim are marked as overrides, but its base class kWindow is being reworked and no longer has matching virtual methods to override. The window should build again, keep its current clip-switching behaviour, and still let subclasses customise these three hooks.

HearthGUI derives from kWindow and declares DoAction(int), UpdateAnim() and UpdateAutoAnim() with override. DoAction switches anim.clip to clips[index] only when it is not already the current clip, so a repeat click does not restart a playing animation. UpdateAnim latches a button press in lastStates and clears the others so only one clip stays active. With kWindow probably no longer declaring these members as virtual, each override has nothing to bind to, and the compiler rejects it.

Instead of putting the declarations back into kWindow, I make HearthGUI the place where these hooks start. Marking them virtual keeps them overridable for anything deriving from HearthGUI, and the method bodies stay as they are. I still need to check whether any caller reaches these methods through a kWindow reference, since that call would no longer compile or dispatch. I also need to check that subclasses of HearthGUI still override cleanly. A test should confirm that a repeated DoAction with the same index leaves the clip running, and that UpdateAnim keeps only one button latched.